AppointmentAdapter keeps a dictionary service in a private field that nothing in the adapter reads. The dead state is misleading and clutters the class. It should go without forcing any change on the code that constructs the adapter.

Right now the AppointmentAdapter constructor takes an IDictionaryItemService named dictionary and stores it in _dictionary, next to the context, the appointments service, the appointment list and the date format. Nothing else in the adapter reads _dictionary, so it is leftover state. It suggests a dependency on dictionary lookups that the adapter does not actually have.

I am dropping only the field declaration and its assignment. I am deliberately leaving the constructor signature alone, including the dictionary parameter, so every call site that builds the adapter keeps compiling without edits. Removing the parameter as well would be tidier, but it would ripple out to the callers, and I would rather check those separately first. I still need to confirm that no other member of the adapter touches _dictionary, since the build will fail if one does. Because behaviour does not change, no new test is needed: the existing appointment list rendering should behave exactly as before.